Every report menu handler in the main MDI window repeats the same dozen lines. Each one looks for an already-open child form by name, activates it or creates and shows a new one, and records the click for window history. The copies are tedious to maintain and easy to get subtly wrong. Opening a report should behave exactly as it does today, with the logic in one place.

Right now each handler, such as Report销售单列表ToolStripMenuItem_Click and 客户销售明细表ToolStripMenuItem_Click, calls Array.Find over MdiChildren to match a form Name like "FormNoPaySellPrint". If a match exists it calls Activate. Otherwise it constructs the form, sets MdiParent to this and calls Show. Afterwards, unless BrowsingWindow is true, it calls RegistWindow with the handler's own name as a string. The only parts that vary are the form name, the form type and that registration string. The same block appears across the other report partial files too, so I want one helper, OpenChildWindow(name, factory, registrationKey), that every handler calls.

I'm passing a factory lambda rather than an already-built Form so that nothing gets constructed when the form is already open. Constructing it eagerly would waste work and could trigger side effects in constructors. I'm keeping the name as an explicit string instead of deriving it from the type, because the lookup matches Form.Name, which is probably set in each designer and might not equal the class name. The helper must keep the order of the original block: activate or create and show first, then register only when BrowsingWindow is false. Tests should pin three things: a second click activates the existing instance without creating another; the factory is not invoked when a match exists; and RegistWindow receives the exact handler-name string only when not browsing.